The reporting test for Execute SQL fails whenever the example workbook gains a sheet, because it expects exactly five worksheets after the query data is pasted. It should check only that the button adds one new sheet, so new example sheets don't break it.

Show_Query_Data_Pastes_The_Rows_To_A_New_Sheet selects H1 on Tromso, presses btnExecSql, and then asserts that _workbook.Worksheets.Count is 5. That absolute number bakes in how many sheets the example workbook has today. The example is getting a Selections sheet, which the new SelectionTests open, so the count changes and this test breaks for a reason unrelated to what it checks. What the test really means is "pressing the button adds one sheet."

So I read the worksheet count right before pressing the button and expect that count plus one afterwards. I could bump the literal to 6, but the same breakage would come back with the next example sheet. Taking the count after the select and before the press also keeps sheets opened or left by other tests in the "AddIn" collection out of the comparison. The rest of the test stays as it is: the message containing "Example", and the pasted A1:B2 values.